NotfDisable is only exercised by a separate "Notification" demo scene with a made-up panel. It is never checked on the real mission notice in the gameplay scene. Its lookup of the Animator should be confirmed on the notice the game actually shows, and the stand-alone demo should be dropped.

Right now DemoScenes registers a "Notification" scene. It builds a bare "Notification" object with NotfDisable and a "Panel" child carrying an Animator. A demo test loads that scene and checks that NotfDisable's private anim field picks up the Panel's Animator. That only proves the component works in isolation. In the game, the mission notice (missionNotification under the missions UI) is where NotfDisable belongs, and the gameplay scene does not currently give it one.

I want to give the real missionNotification in the gameplay scene its NotfDisable and a child panel with an Animator. The same assertion then moves into the first-mission gameplay test: after Begin, NotfDisable's anim should be the missionPanel's Animator. With that covered, the Notification registration and its builder in DemoScenes become dead weight, so I remove both, along with the demo test. The test should pin down that the lookup resolves on the first frame while the notice is shown.